When uploading variable items to a device, the progress reported through the upload-progress event never reaches 100 if the draw list contains non-variable entries, because completion is measured against every item. Progress should count only variable items, so the upload reports completion correctly.

Right now `total` is set to `uploadVarItems.DrawList.Count`, but `saveIndex` only advances for variable items. The existing comment says so itself. With a mixed list, `saveIndex * 100 / total` stays below 100, so the `saveRate >= 100` branch never fires. Completion then probably depends on the timeout the comment mentions, and the progress numbers shown to the user are wrong. I could instead count every item in `saveIndex`, but that would report progress for items that are never uploaded. Narrowing the denominator to `IsVariable()` items matches what is actually sent.

I'll compute `total` with `FindAll` and `IsVariable()` and update the comment to say both counters now cover only variable items. One edge case is a list with no variable items: `total` becomes 0. As long as the division is only reached after `saveIndex` increments for a variable item, it probably never executes, but I should check that. A test should pin down a mixed list reaching exactly 100 on the last variable item.